When a nickname search comes back with an error result, such as an unknown nickname, the master screen still treats the search as successful. Block, Kick and similar actions then proceed against a user who was never found. These actions should stay blocked until a search actually succeeds.

Search clears searchSuccess before sending, and the comment there says the other actions stay blocked until the next search. Search_CB, however, sets searchSuccess to true at the very top, before it reads resultCode. So any response, including a non-zero error code, unlocks the actions even though the callback returns early without filling in user info. The fix is to set the flag only after the resultCode check passes. I'll also change the comment in Search so it says "succeeds" rather than "gets a response". I'll keep the early-return structure rather than adding an else branch, since the flag was already cleared in Search.

The test needs reworking to match. An unknown nickname should no longer lead to a Kick that reaches a confirmation and then an "Unknown nickname." popup. The test should instead search a valid nickname to check the empty-message popup. It should then search "Nobody", call Kick, and assert that no popup appears at all. That pins down that a failed search leaves the actions blocked.